BarcodeSettings can be set to DotCode, JAB Code or Ultracode, and it configures an encoder object for each of them. The project has no classes for these three symbologies, so this code has nothing to build against, and no encoder for them exists anywhere we can use. I want these three choices to accept all their settings as they do now. Generating any of them should then fail with a clear NotSupportedException that names the symbology, and not with a build error or some vague failure. The file header should list which symbologies behave this way.

This file holds the encoders that BarcodeSettings.Generate creates and that no other file provides. Most are pattern-table encoders on BarcodeBase. The header already says that the encoders out of reach throw NotSupportedException, but it lists none of them. BarcodeSettings probably calls setters on DotCode, JAB Code and Ultracode objects: module size, aspect ratio, encoding name and raw input for DotCode; color count, symbol count, versions, positions and error-correction levels for JAB Code; module size for Ultracode. For Ultracode it probably also assigns ErrorCorrectionLevel directly. None of these types exist, so those calls have nothing to bind to. I still need to check the exact member names and signatures against BarcodeSettings.

I'll add three small sealed classes derived from BarcodeBase. Each one stores the values it is given in private fields through the Set... methods BarcodeSettings expects. ErrorCorrectionLevel on Ultracode becomes an internal field, because the caller probably assigns it rather than calling a setter. Each class overrides ResetShapes to throw NotSupportedException with a message naming its symbology. ResetShapes is where every encoder here builds its bars, so the error comes up at generation time.

I considered two other ways. Removing the symbologies from BarcodeSettings would change what callers can select. Throwing inside the setters would make plain configuration fail, even for code that never draws. The setters stay cheap and the failure is tied to drawing. The stored fields are never read, so the compiler may warn about them. That is acceptable because they record what was configured. I'll also update the header to name DotCode, JAB Code and Ultracode, and add a short note above the three classes explaining why they only refuse.

A test should cover three things. First, selecting each of the three symbologies and setting all their options through BarcodeSettings raises nothing. Second, generating each one throws NotSupportedException, with a message that names DotCode, JAB Code or Ultracode respectively. Third, the encoders this file already has, such as the Luhn checksum encoder, still generate as before.